Opening more new tabs than fit in one row of the main window's tab strip misbehaves. On Mono, a tab that has scrolled out of view to the left still goes through the custom drawing, and the strip can break. Any number of tabs should open. The strip should scroll to the selected tab and paint it and every other tab it shows correctly.

The custom tab painting takes the tab's rectangle from GetTabRect(id) and draws from it without checking it. On Mono, once the strip scrolls its single row, a tab pushed off the left edge comes back at x -1, and after the row is laid out again it has no height. Drawing from that rectangle is meaningless at best, and it is probably what breaks the strip when many tabs are open. I could try to work out the scroll offset myself, but the simplest reliable signal is the rectangle itself: a negative X means the tab is not shown. So the draw routine returns early in that case and nothing else changes.

The test should open nineteen more tabs through ITEM_NewTab after the first one and check that TabCount reaches 20. It then renders the strip with DrawToBitmap. The selected tab's top-left inner pixel should be Color.Gray. The tab just left of the selected one should still have dark caption pixels along its middle row, which shows that the visible neighbours are painted and are not skipped along with the hidden ones.